Several tests each list the app's views on the console and cut the listing out of the output themselves, each a bit differently: some get the lines backwards, one searches the whole output. Tests should read the latest listing the same way, in screen order.

Today each test sends "views" to the host and takes the lines after the last line that starts with "[Views]" by reversing Output and taking lines until that header. Only the wait-for-view helper reverses the result back. The tutorial and goal-wizard checks keep it backwards, which is harmless for Contains. TapView compensates by using FirstOrDefault on the reversed lines. The search-bar step skips the slicing entirely and takes Output.Last over everything, so a SearchBar line from an earlier listing could match.

I'll put one internal static helper on TestUser that sends the command and returns the latest listing in its printed order, without the header. Every caller then switches to it. TapView becomes LastOrDefault, which picks the same line as before. The search-bar lookup becomes First within the current listing, so it now takes the first SearchBar of that listing and not the last one printed anywhere. If a screen has two search bars, that is a real difference worth a look. Returning a List keeps callers from re-reading the output lazily. The existing assertions on forward.png and backward.png, tapping, and searching already cover the helper.